The water-fitting class and its related plant-network types still use the old "zenlelix" prefix: class names, the base fitting, the component and object types, the action command, the new-object request and its `zenlelixObj` member, the `zenlelixType()` override, the `IZenlelixElementoImpianto` interface, and the `e_ot_type` enum members. The rest of the project is moving to the "csi" prefix. This file needs to follow so it compiles against the renamed types. The fitting's behaviour must stay exactly the same: the cold and hot usage-unit totals, the T-fitting creation hook, and the type ID it reports.

This class is the hydraulic fitting, `zenlelixRaccordoIdrico`, which derives from `zenlelixFlowFitting`. It has three constructors. One of them calls `init()`, one does so only when `bInit` is set, and the third never does. It reports its type through `zenlelixType()` using `e_ot_type.zenlelixRaccordoIdrico`. `getTipoDiramazione` returns the branch type. `getImpiantoProperty` totals "UCf" and "UCc" by collecting the `zenlelixDiramazioneIdrico` objects whose "Origine" is this fitting's link name and whose "Tipo" is "acqua fredda" or "acqua calda". It then sums what each of those branches returns. `onBeforeGraphCreate` sets "Stile" to "RaccordoT" on the requested object when the query is empty or contains "raccordo a T".

The need is purely about names. The base types this file depends on are being renamed in the same sweep. `zenlelixDiramazioneIdrico` becomes `csiDiramazioneIdrico` and `zenlelixColonnaMontante` becomes `csiColonnaMontante`. The shared pieces follow the same pattern: `zenlelixObject`, `zenlelixComponent` and `zenlelixDrawMode` become `csiObject`, `csiComponent` and `csiDrawMode`. The virtual `zenlelixType()` also becomes `csiType()`, and the sibling classes now override it under that name. If I left this file alone, its `override` of `zenlelixType()` would have nothing to override and the build would break. So I am renaming everything here consistently rather than adding aliases or keeping a shim with the old names. Two naming schemes living side by side would only invite confusion, and the other files are clearly being converted outright.

Concretely, I am renaming the class and all three constructors, along with the base class and `csiComponent` in their parameter lists. I also rename `zenlelixType()`, the enum members `csiRaccordoIdrico` and `csiDiramazioneIdrico`, and the `ICsiElementoImpianto` parameter of `getImpiantoProperty`. The element type in the `foreach` changes, and so do `csiActionCommand` in `checkActionCommand` and `csiObject.csiNewObjectRequest` in the graph hook. The `req.ac.csiObj` member access also changes, which means the action-command type's field has been renamed elsewhere too; I should confirm that it has. Nothing else moves. The property keys, the query strings, the "Stile" value and the control flow all stay as they are.

The edge cases are the ones that survive renames silently. The string keys "Origine", "Tipo", "UCf", "UCc" and "RaccordoT" must not be touched, because they are data and not identifiers. The enum renames matter for persistence. If integer values are stored in saved projects, the enum order and values must stay unchanged, and only the member names should change. I still need to check that `e_ot_type` was renamed without reordering. The interface rename to `ICsiElementoImpianto` has to be matched by every implementer. I should also search for any reflection or string-based lookup of type names like "zenlelixRaccordoIdrico", because the compiler won't catch those.

For testing, a full build is the main check: any leftover reference to the old names fails at compile time. Beyond that, a regression test should pin down a few things. `csiType()` on this fitting should return the same integer as before. `getImpiantoProperty("UCf", ...)` should sum only the cold-water branches whose Origine is this fitting. A project saved before the rename should still load with its fittings recognized.